The test harness's `key` command presses only a single key per frame, so there is no way to check bindings that need a chord, such as a modifier plus a letter. Also, a mistyped key name makes `Enum.Parse` throw and ends the whole interactive session. `key` should accept several key names and hold them all down together for one frame. An unknown name should be reported without leaving the session.

Right now the `key` case parses `words[1]` as one `KeyCode`, falling back to `KeyCode.H` when no argument is given. It then calls `Input.Press`, advances one frame with `ValheimWorld.Frame()`, and calls `Input.Release`. `words[1]` is probably the whole rest of the line, because `console` passes it through as a full command line. That means "key LeftShift H" fails in `Enum.Parse`, and so does any typo, and the exception ends the read loop. I want to split `words[1]` on spaces, ignoring empty entries, and keep `H` as the default when no argument is given.

I check every name with `Enum.TryParse` before pressing anything. If one is unknown, I print it and skip the frame entirely, so no key is left half-pressed. Then I press all the keys, run one frame, and release all of them. That keeps them held together in the same frame, which a loop of single presses would not do. Parsing is case-insensitive, as it is now. The help text should say the command takes several keys. A test should pin down a few things: several keys all read as held in the same frame, all of them are released afterwards, a bare `key` still presses H, and a bad name prints the message and advances no frame.